The US-GAAP arcrole check wrongly fails linkbases that are referenced from any schema other than the last one loaded. When several schema documents are present, only the last schema's linkbaseRefs are taken into account, so valid filings are flagged. The usedOn lookup can also break when the file name it compares against is null. Both the multi-schema case and the null case should validate correctly.

In chkUSGAAPArcrole the first loop walks every schema document, but on each pass it replaces arrLinkBaseRef with that schema's list. When the loop ends, only the last schema's linkbaseRefs remain, and the comment at the top of the method says as much. The second loop then checks arcroleTypes from all schemas against that single list, so a linkbase referenced by an earlier schema is never matched. I will start arrLinkBaseRef as an empty ArrayList and addAll each schema's refs instead of reassigning it. One side effect is that the inner loop over arrLinkBaseRef then rescans the refs already collected from earlier schemas on each pass. That is redundant but harmless for an equality check. The comment needs rewording to match. With no schemas, neither loop runs and 1 is still returned. An empty list instead of null changes nothing on that path.

Separately, the usedOn matching calls string1.Contains(fileName). When fileName is null that call throws instead of simply not matching. I will guard it with a null check so a null fileName counts as a non-match. Tests should cover a linkbase referenced only by the first of two schemas, which should now pass, and a null fileName, which should not throw.